On the web list screen, when the computer has no WebView2 runtime, the strip holding "Listeyi Aktar", "Vazgeç" and the robot picture may never get drawn, because the browser pane never finishes painting. Users then cannot import the list. Those buttons must always be drawn and usable, whether or not the browser works.

Right now panelB2B holds webView21, added first, and then panel10, which is docked to the top. The button strip's visibility therefore depends on how the panel lays out and paints together with the browser. When the WebView2 runtime is missing, the browser pane never finishes painting, and the strip next to it may not get drawn either. I could keep the docking and only swap the order the children are added in. I would rather make the layout independent of the browser: give panelB2B a top padding of 36, the strip's height. Then webView21 (probably still docked to fill) stays out of that band. panel10 loses its dock and sits in the band at its own size.

I also add panel10 first, so it is at the front of the z-order and is drawn first. That way it appears even if the browser never paints.

One side effect is that panel10 no longer stretches with the form. It keeps its fixed 500-pixel width, which I need to check is wide enough for the three controls. A test should open the web list mode without a working browser and assert two things. First, buttonListeyiAktar is visible and lies inside the top band without overlapping webView21. Second, clicking it still imports the list.